The card-wait timeout misbehaves near midnight. If a wait starts shortly before midnight, the loop does not end after the intended minute and keeps polling long past it. Separately, after a swipe is handled, the magnetic reader is left open. A configured AID/version list with only one "AID~version" entry (no '|') is also ignored, so the default version is used instead. The wanted outcome: the wait ends after one minute at any time of day, the reader is closed once the swipe is done, and a single-entry list is honoured.

The deadline d5 is milliseconds since midnight at the start plus 60000, and each pass recomputes d2 the same way from the current time. When the wait crosses midnight, d2 restarts near zero while d5 sits near the top of the day, so d2 >= d5 stays false and the loop keeps going well past the minute. I don't want to rework this into DateTime or Stopwatch arithmetic, because the rest of the loop is built on these uint values. Instead, I'll treat d5 - 60000 as the start: if d2 falls below it, the clock has wrapped, so I add a day to d2. Since d5 is always at least 60000, the subtraction can't underflow. A test should start the wait at about 23:59:30 and expect the -106 timeout about a minute later.

In the swipe branch, the path that finishes handling magnetic data never calls mag.magClose(). I'll close the reader at the end of that block, before the isMag == false check. The early error returns inside it, such as Error:-108, need a separate look.

The AID/version scan only runs when mAIDVersion contains '|', so a one-entry list is silently skipped. Dropping that condition is enough, because Split('|') on a single entry yields that entry. An entry without '~' still throws IndexOutOfRange, as the comment says, and I'll keep that comment accurate. The sibling services share both patterns, so they should get the same midnight and AID fixes. A test should check that one entry is applied.